Some names in the report-generation code are confusing. For example, the zip helper's parameter `fileText` actually holds the name of the archive entry to find, and abbreviated names such as `splSQL` and `caltotals` are hard to read. Rename them to say plainly what they hold, with no change in behaviour, so the code is easier to maintain.

`ExtractContentsFromFile(string file, string fileText)` opens the zip at `file` read-only. It then takes the first entry whose `FullName` ends with the second argument, and returns an empty string if no entry matches. A caller passes "SelectByList.sql" as that second argument. So the value is the name of the entry being looked up, not text from a file, and `fileText` misleads anyone reading the lookup. I'll rename it to `entryName` and use the new name in the `EndsWith` call. The matching logic and its edge cases stay exactly as they are: a suffix match, first hit wins, empty string when nothing matches.

Alongside this, I'm cleaning up other report code in the same namespace. `splSQL` becomes `querySql`, `splSQLItem` becomes `itemQuerySql`, and `caltotals` becomes `calculatedTotals`. I'm also dropping a redundant `string.Format("{0}", ...)` around `SelectByValue`. Because this is a pure rename, the existing report tests should pass unchanged. They are what should confirm that the queries and the extracted SQL contents are identical.